In the Axis window, the jog buttons (CW and CCW) become clickable with the servo off, and they unlock while repeat mode is still running. Also, after the window's controls are disabled and enabled again, the servo button keeps showing "ON" even though the servo is on. The buttons should always reflect the drive's real state.

On a still tick, the code sets btnMoveCW and btnMoveCCW to !repeat. Here repeat is true only on the tick that starts timerRepeat (!timerRepeat.Enabled && axis.RepeatEnabled). On every other still tick the jog buttons come back on, whatever the servo or RDY state, and even while repeat mode is active. The stop button already follows the RDY and ramp-mode rule. So I tie the jog buttons to btnStop.Enabled && !axis.RepeatEnabled, rather than copying that rule a second time. I still need to check that btnStop.Enabled is updated earlier in the same tick, so the jog buttons don't read last tick's value.

The servo problem comes from the cached isSVON. SetControlsEnabled(false) paints btnSVON as off with the text "ON", but the cache is left as it was. After re-enabling, the tick sees no change and never repaints the button. Clearing isSVON to null when disabling forces the first tick to paint it again. Tests should check that CW stays disabled with the servo off, and that btnSVON shows "OFF" again after disabling and re-enabling while the servo is on.